In the helpers that report the installed WebView2 runtime version and the Edge browser version, the local variable that holds the looked-up value is named as if it were an install folder path. It is a version string read from the registry or from the Edge file. The misleading name makes the code harder to read and invites mistakes when someone maintains it. The naming should match what the value is, with no change in behaviour.

Both cached getters work the same way. When the cache field is null, they read a registry value into a local called appInstalledFolder. For WebView2 this is "pv", first under CurrentUser at AppConstants.WebView2Runtime and then under LocalMachine at WebView2RuntimeWow6432Node. For Edge it is "version" under CurrentUser at AppConstants.EdgeVersion, with Utils.GetEdgeVersionByFile as the fallback. The result is stored in _cachedWebView2Version or _cachedEdgeVersion. The value is a version string, not a folder path, so the name is wrong. It probably came from copying a nearby lookup that really does return an install folder. I'm renaming the local to version in both places.

The rename is purely cosmetic. I'm leaving the lookup order, the fallbacks, the empty-string defaults and the caching alone, including the existing comment that an empty result is cached until restart. I considered pulling the two getters into a shared helper. Their fallbacks differ (a second registry hive versus a file probe), so a plain rename is the smaller and clearer step. Since the variable is local, nothing outside these getters needs to change. If there are tests around these properties, they should keep passing unchanged. They should still show that the first non-empty source is the one returned and that the value is cached after the first read.